Saving analog routing results into a fit file fails or writes the wrong form whenever the caller's declared type is a base class or interface and not the concrete archived type. Reading them back has the same problem. The archived objects should round-trip through the fit file whatever type the caller saves or reads them as.

Right now the save path decides whether to archive by calling IsArchived on typeof(T), the generic parameter. If a caller passes the analog routing results through a base type or an interface, IsArchived sees the declared type, not the archived one, and the value takes the non-archive path. The read path has the mirror problem: it also checks IsArchived(typeof(T)), so a section written as an archive can't be read back through a looser type. The fix on save is to check the runtime type, value.GetType(), and fall back to typeof(T) only when value is null.

On load there is no instance to inspect, so I'll decide by the section's own shape. An archived section holds only base64 text and no child elements, so !sectionElement.HasElements marks it as an archive, and the cast to T still applies. The edge case to watch is a non-archived value that serializes to an element with no children. I'd probably need to confirm that can't happen, since it would now be taken for base64. A test should save routing results declared as a base type, read them back under a different declared type, and also cover the null-value save.